The makeup category enum and its related data types still carry the old "Coco" prefix, while the rest of the game's shared types (scene IDs, store IDs, the main role ID, the makeup data interface) are moving to the "Tallenor" prefix. This makeup hint helper still refers to `CocoMakeupCategory`, so it drifts from the rest of the code and will stop compiling once the enum is renamed. It should use `TallenorMakeupCategory` everywhere, and its behaviour should not change at all.

This class tracks which makeup categories have had an item clicked. `SetCategory` adds a category to `_category` at most once, and `HasCategory` checks that list. `GetPosition` uses the list to find where the hint hand should point. `getMakeupCategoryButton` returns early for Hair, GirlHairColor and Accessories so those tabs never start the hint timer. All of this is typed against `CocoMakeupCategory`. The enum is being renamed to `TallenorMakeupCategory` project-wide, together with the category data type and the `ITallenorMakeupData` interface. That makes every reference here a compile error.

I am keeping this to a pure rename. The two list fields, the three method signatures and the enum member comparisons change type name only. The members themselves (Hair, GirlHairColor, Accessories) keep their names, so each condition reads the same. I am not adding an alias or a bridging enum. Keeping both names would leave the mismatch in place, which is the thing being fixed. A method in this class already passes `pItemBtn.MakeupItemData.Category` into `SetCategory`, and that value becomes the new type on its own. Names like `CocoMainController` and `CocoRoleControl` appear in other files and look like they are not part of this pass, so I leave them alone. Whether they get the same treatment later still needs a look.

Nothing should change at runtime, so the checks are about equivalence. The project should compile with no remaining `CocoMakeupCategory` references. A test should confirm that calling `SetCategory` twice with the same category still records it once and that `HasCategory` reflects it. It should also confirm that Hair, GirlHairColor and Accessories buttons still return before the hint timer starts.